Switching the hub to English and then back to Spanish leaves the Perkins labels "Formemos letras" and "Te presento números" at the wrong font size. Spanish should restore whatever size those labels had in the scene, so the text fits its buttons again after any number of language toggles.

The English path probably sets a fixed font size on perkFmLetras and perkPsNumeros so the longer English text fits. The test expects 25 after clicking ENGlang, but I still need to confirm that in the English branch. The Spanish branch only resets the .text of each label and never touches fontSize, so the English size stays after switching back. I could hardcode the Spanish size too. But the real value lives on the TMP_Text components in the scene and may be tuned there, so I'd rather record each label's fontSize once at startup, next to where the language button listeners are wired, and put it back in the Spanish branch.

This relies on the capture running before any language click. Setup code that runs when the object starts should do that. Only these two labels change, because the others are not resized. The hub test should read perkFmLetras.fontSize before the switch, check it is 25 in English, and check it returns to the original value after ESPlang.